The SSH helper spells out the same names in several places. The `.ssh` folder, the `elvalix-server` key file and its `.pub` companion, the `/tmp/ssh-config` path, and the host alias and user in the generated config are all typed as raw strings. Some of these already exist as named values used for the Windows-side paths. If one copy changes and the other doesn't, the Unix and Windows views of the same file drift apart without any warning. Each name should be defined once and used everywhere, with the generated paths and config text staying the same.

The constructor builds Windows-side paths from named values, for example `WINDOWS_DIR_PATH` from `SSH_DIR_NAME` and `WINDOWS_CONFIG_PATH` from `CONFIG_NAME`. The Unix-side counterparts are hard-coded instead: `DIR_PATH` appends ".ssh/", and `CONFIG_PATH` is the literal "/tmp/ssh-config". The two are meant to point at the same directory and the same file through Cygwin. Nothing ties them together, so renaming `CONFIG_NAME` or `SSH_DIR_NAME` would quietly break the pairing. The key file name, the ".pub" suffix, and the "host elvalix-server" and "user elvalix" config lines have the same problem.

I'll build every Unix path from the same pieces the Windows paths use: `SSH_DIR_NAME`, `CONFIG_NAME`, and the temp directory name from the Cygwin type (`Cygwin.TMP_DIR_NAME`). The key file name, the public-key extension, the host alias and the user get their own named constants next to `Ssh.PORT`, which the config builder already references that way. I'm not deriving `CONFIG_PATH` by converting `WINDOWS_CONFIG_PATH` with a Windows-to-Unix helper. That would lean on path conversion for something that is plain string assembly, and the constructor only converts Unix to Windows. I need to confirm that `Cygwin.TMP_DIR_NAME` resolves to the type and not the `Cygwin` property, and that it exists and is accessible.

The main risk is a silent change in output. `DIR_PATH` still needs its trailing slash, because the key path is formed by plain concatenation. The public key must still get a single dot before the extension. `CONFIG_PATH` has to equal the old literal, which only holds if `CONFIG_NAME` and the temp name match what was typed before. A test should check that `DIR_PATH`, both key paths, `CONFIG_PATH` and the generated config lines are identical to their former values.